The texts store and the clipboard history each carry their own copy of the same code. That code loads a JSON list from disk, ignores a missing or unparsable file, writes the list back, and logs failures. The two copies could drift apart. I want one shared way to persist these lists. Behaviour and log messages should stay as they are now, still naming the file that failed.

Today `TextsStore` and `ClipHistory` each open their file in the constructor and return early when the path is null or the file doesn't exist. They deserialize a list with `SyncJson.Options` and catch `JsonException` to warn. `Save` creates the directory, writes the JSON and catches `IOException`. The only differences are the hardcoded log prefix ("texts.json:" versus "history.json:") and that `ClipHistory` leaves out entries marked `Sensitive` when it saves. I'll put generic `LoadList<T>` and `SaveList<T>` next to `Options` in `SyncJson`. The log prefix will come from `Path.GetFileName(path)`, so the text stays the same when the files keep those names. `SaveList` takes an `IEnumerable<T>`, which lets `ClipHistory` pass its filtered sequence.

The list fields stop being initialised inline and are assigned from the loader instead. That means the loader must return a fresh empty list on every empty path, including a null deserialize result, because callers lock on and mutate that list. Both files drop their now-unused usings. Tests should check that a missing file, a null path and a corrupt file each give an empty list without throwing, that saving and loading round-trips, and that sensitive clip entries are still not written.